Under Mono, the login and change-password dialog closes as soon as OK is clicked, even when the credentials or the new password are invalid. The dialog should stay open until the input is valid and only then close with OK.

At the moment butOk has its DialogResult fixed to OK in the designer code. The click handler runs CheckLogin or, for LoginType.ChangePassword, CheckNewPassword, and when that fails it sets the form's DialogResult back to None. It does the same in the catch block. This works on .NET, but Mono closes a modal form as soon as the button's DialogResult is set. The reset to None comes too late, so bad input still closes the dialog.

I will take the DialogResult off butOk and have the handler set DialogResult = OK only when the check passes. On failure or on an exception nothing gets set, so the form stays open and the catch block no longer needs a reset. The connect and project dialogs follow the same pattern and need the same change. A test should show that OK with invalid input leaves the form open, and that OK with valid input closes it with DialogResult.OK.